Two fixes are needed in the JSON value handling. Converting a null scalar to a string currently throws instead of producing text, so it should give "null". Reading Int64 or int values as doubles also loses precision (16777217 comes back as 16777216), and those values should read back exactly.

The string conversion's scalar branch calls currentValue.ToString() with no null check. So a JSON null, which is probably stored as a null boxed value, throws a NullReferenceException when the node is turned into text. I'll return the literal "null" in that case. That also fits JSON output, and the comment already notes that other scalars go out unquoted.

In the double accessor, the Int64 branch casts to float before the value widens to double. The existing comment admits this loses precision and gives the 16777217 example. The int branch does the same float cast. Casting both straight to double is exact for all ints and for Int64 up to 2^53, beyond which some rounding is unavoidable. I'll leave the branch that already holds a float as a float cast, since it can't gain precision. Tests should check that 16777217 reads back exactly as both Int64 and int, and that a null value converts to "null".